In the power-up code that enlarges or shrinks a racket, the local holding the racket's paddle object is called `parent`, which is misleading because it is not a parent of anything. The width is also read by fetching the collider a second time. Readability should improve and behaviour should stay the same.

Inside `EnlargeAndShrink`, when `racket.gameObject` is set, the code takes `RacketController.racket` and stores it in a variable named `parent`. It then gets the `BoxCollider2D` and `SpriteRenderer` from that variable. A few lines later it calls `GetComponent<BoxCollider2D>()` on `parent` again just to read `size.x` into `racketSize`, even though `collider` already holds that component. The name suggests a transform hierarchy that isn't there, and the repeated lookup is redundant.

I'm renaming the local to `paddle`, because that is what the object is, and reading `racketSize` from `collider.size.x`. Both calls return the same component on the same object, so the value is identical and the later size branches behave as before. This is a purely local rename. I still need to check that no later lines in the method refer to `parent`. A test only needs to confirm that enlarging and shrinking still give the same widths and sprites as now.